When the history is reloaded on one thread while another thread reads it, the reader can see the list emptied or only partly filled. A reader should only ever see the complete old history or the complete new one, never a cleared or half-loaded list.

Today LoadPorpertyFromJson calls mHistoryList.Clear() and mTrashList.Clear(). It then refills those same lists under mFileMoveLock by calling HistoryNotes.Instance.ReadToList on the notes file and on the recording file, and finally puts back the ongoing item. The init path also clears mHistoryList in place. Any thread that reads the list at that moment, such as through GetHistory, holds a reference to the very object being emptied and refilled. So it can get a count of zero, a partial count, or an enumeration that fails because the collection changed.

I'll build fresh local lists, read both files into them, insert the ongoing item into the new list, and only then assign mHistoryList and mTrashList. Init gets a new list in the same way instead of Clear. Swapping the reference is easier than adding a read lock on every accessor. It also keeps existing readers on a complete snapshot. The fields should probably be checked for volatile or visibility concerns. The test creates 200 folders, reloads ten times on a background task, and samples GetHistory().Count. Every count it sees must fall in {0, 200}.